In CreatFixPallet, the local flag that records whether the pack rule string contains "!!:" exactly once is named as though it marks a double-glass pack. Its value is stored as the pallet's downshift-pack setting, so the name misleads anyone reading the code. It should be renamed to match what it represents, with no change in behaviour.

CreatFixPallet starts a boolean at false. It compares the length of v_packrule_string with the length of the same string after every "!!:" is replaced by nothing. If the difference is exactly 3, meaning one occurrence, the flag becomes true. The flag's only use is further down, where it is assigned to entity.is_DownshiftPack. The local is called isDoubleGlassPack, which suggests a glass-construction attribute rather than the downshift-pack setting. A reader has to trace it to the assignment to see what it actually drives.

I am only renaming the local to isDownshiftPack so it matches the property it feeds. The declaration, the assignment inside the if, and the use in the entity assignment all change together. Nothing else refers to it, since it is method-local. I am leaving the detection logic alone on purpose: zero occurrences or two (a drop of 6) still leave it false. The existing comment already explains this and stays correct. I am also not touching the possible null Cfgproduct that the nearby comment warns about. A test would pin that one "!!:" sets is_DownshiftPack true, while none or two leave it false, the same as now.